The card-hand column layout code wraps the height difference between the view and a card, th - h, in integer casts. With integer sizes those casts are just noise. The layout math should read cleanly, with card positions exactly as they are today.

The start offset dy is set to minus half of th - h, and gains the full th - h when NEXT_CARD_DOWN is set in m_nextCardInColumnPosition. The per-card step delta is th - h divided by picturesInAColumn - 2 + qq or by picturesInAColumn - 1. Each of these places casts th - h to int first. dy and delta are ints, so once th and h are ints, which they probably are after the related changes elsewhere, the cast changes nothing. I should confirm that before dropping it. If either were a float or long, dropping the cast would break the build or change rounding.

With ints the negation and truncating division give the same results, so I only drop the casts rather than reshape the expressions. A test should keep card positions fixed for an odd th - h, with and without NEXT_CARD_DOWN, and for both delta branches.